The names used for the player's world transform and the on-screen font are misleading. The matrix that positions and moves the player's dragon, and that the camera follows, is still called "cube". The font field says "HD" even though the 720p path loads the SD font into it. Anyone reading the movement, collision or resolution-switch code has to work out what these fields really hold. I want them named for what they are, with gameplay, camera behaviour and font loading exactly as they are now.

Right now one Matrix field, cubeWorld, carries the player's whole world transform. It is set to a translation of (30, 30, 0) at initialisation and again when the player is reset after death. Each gameplay frame it gets yaw, forward, strafe and lift translations. While dying it falls 0.2 along Down and rolls about Z. The ground, the X/Z box edges and the 80 height ceiling all nudge it back, and camera.Update takes it every frame. Tower collision and tile 100 in the level loader also move it, and drawFollowModel uses it as the anchor for the dragon model. Nothing about a cube is left in any of this. The name probably survives from early scaffolding, and it makes the movement code harder to read than it needs to be.

The font field has the same kind of problem. TEXTdragonForceHD is filled from Text\DragonForceSD when screenWidth is 1280 and from Text\DragonForceHD when it is 1920. The same split happens in the two resolution-change branches. An existing comment even has to warn that the 1280 branch loads the SD font "even though the field name says HD". A neutral name, TEXTdragonForce, fixes the mismatch without pretending the field is tied to one resolution.

I could leave the names alone and add more comments, or I could split the font into two fields, one per resolution. A second field would mean choosing between them at every draw call, which adds branching for no gain, because only one font is ever live at a time. Renaming keeps one field and one transform and changes no behaviour. So I'm renaming cubeWorld to playerWorld and TEXTdragonForceHD to TEXTdragonForce.

These fields are used across several files in the DragonForce namespace. That is probably one partial game class spread over files, so every reference has to change together or the build breaks. That means the declarations, the Initialize setup, LoadContent font selection, both resolution-change branches, the update and death-fall logic, the bounds checks, the tower collision blocks, the tile-100 placement and drawFollowModel's World matrix. Comments that mention cubeWorld, such as the ones around populateTiles and drawFollowModel, need to follow. The font comment should now just say which branch loads SD and which loads HD. While I'm in those helpers, ToOlaf in IsInFOV and FontOrigin in drawCentered are also unclear. FontOrigin actually holds the measured text size, not an origin. I'll rename those locals to toSecond and textSize. coneWorld keeps its name here, and I still need to check what it represents before touching it.

The main risk is a missed reference. The compiler catches code references, but not names inside comments or any string-based lookups, so I'll search the project for the old identifiers afterwards. The null-font case for other widths stays exactly as it is, because only the name changes. The matrix multiplication order, including yaw being applied before the translations, must come through untouched.

A test should show that nothing observable moves. The project should build cleanly. The player should still start at (30, 30, 0), or at the tile-100 cell 30 above ground when a level sets one. The camera should track the player alive and during the death fall. Bounds and tower pushback should act as before. A 1280-wide screen should still get the SD font and a 1920-wide one the HD font, including after a runtime resolution switch.